In the report that lists each ship hardpoint, the local that holds a module's catalog entry is called `contour`. Nothing in that code deals with contours, so the name misleads anyone reading or changing the report. It should say what it holds, and the printed output must not change.

While building the hardpoint text, the loop skips null entries and null or empty modules. It looks the module up with `Catalog.OptionFor(entry)` and stores the result in a local named `contour`. When that result is non-null, the line prints its `Name` and `Code`. Otherwise it prints "?" and `entry.Module.AssetGuid`, as the comment describes. The name `contour` fits none of this. The value is the catalog `Option` for the module in that socket, so `module` is the plain name for it. Where it came from is unclear, and it is not worth keeping.

This is a pure rename in a single scope. I keep both null checks and both branches exactly as they are, and the format string and the stocked-upgrades join stay untouched. `module` does not clash with `entry.Module` because member access keeps them apart. The save code is getting a similar rename in the same spirit, from `copy` to `tmp`. Behaviour does not change, so a test only needs to pin the output: a known module prints its name and code, and an unknown one prints "?" and its GUID.